The caption text files for the image posts (kripto, birja, CBU, market, region, rubl and bank rates) are built with a hard-coded Windows backslash separator. On Linux the file lands under the wrong name instead of in the folder, so captions break. Paths need to work on any OS.

Right now the kripto caption writer builds its target as path + "\\" + textName, once for the FileInfo it deletes and again for the StreamWriter. On Windows that works. On Linux the backslash is an ordinary filename character, so it writes a file called something like "folder\kripto_currency_caption.txt" next to the folder rather than inside it. Whatever reads the caption back then probably misses it. The same pattern is in the birja, CBU, market, region and rubl writers and in both bank writers, so I'll fix them all together.

Path.Combine(path, textName) is the obvious choice. It inserts the platform separator and copes with a trailing separator already on path. A DirectoryInfo is already built here, so going through that would also work, but it is heavier than needed. The two call sites must build the same path, otherwise the delete and the write target different files. A test should check that after a run the caption file sits inside the configured directory on both Windows and Linux.